The spa endpoints that list services, both all of them and those in one category, need to keep working now that item types are being consolidated. Spa treatments such as a massage are being recorded under the general service item type rather than a spa-specific one. The endpoints should return those treatments, still grouped by category, so booking clients can keep offering spa services.

Right now GetSpaServicesByCategory asks _servicesDbService.GetAllByServiceAndItemsType for ServiceAndItemsType.SpaServices. It then filters the result again on Identifier against the same value. The per-category action applies that Identifier check too, plus a match of EnumServicesAndItemsType?.MainObjectId against the route's categoryId. The item types are being reworked across the codebase: rooms and reservable services move to ReserveItem, and spa treatments are now stored as Service. The test seed now creates the massage item as Service. Under the current code, that massage would match neither the query nor the filters.

I will switch the query and both Identifier checks to ServiceAndItemsType.Service. If I changed only the query, the redundant Where would still throw every item away. The category logic stays as it is. An item with no category type gives a null MainObjectId, which never equals an int, so it stays excluded. The SpaServicesCategory entries are a separate type and should not appear among the services. Other call sites that use the old enum members still need checking. The test should seed a Service item in category 100 next to a SpaServicesCategory item, and confirm that only the massage comes back, both from the full list and for categoryId 100.